The installer's dependency container registers only the installation, shell and registry services. The settings, clock, package database, package handling, certificate, package manager, self-update, cancellation and installation-part services cannot be resolved. Views that need them fail at startup, and their tests have no seams. Every one of these should resolve from the container.

The extension method in ServiceCollectionExtensions ends its chain at IRegistryService. Nothing registers the services that the new view models and models depend on. For example, InstallationCardViewModel pulls IPackageDBContext from ServiceLocator.CurrentLocator with GetRequiredService, so today that call throws. SettingsProvider takes an IConfiguration, so I need to check that the host already registers one. Otherwise resolving it fails the same way. I'll extend the same fluent chain rather than add a second extension method, so a single call still wires the whole installer.

Everything goes in as a singleton. The settings provider keeps the loaded file and its values in memory, and the package database and cancellation controller are probably meant to be shared across views. Per-view instances would hold diverging state. I still need to check that none of these classes is stateful per operation. That matters most for PackageManagerSelfUpdater and InstallationPartModel. I also need to check for constructor dependencies that nothing registers. A test should build the provider and resolve each interface. It should also assert that ISettingsProvider returns the same instance on repeated resolution.